In ParserDiagnostics mode the analyzer writes a file that is not well-formed XML. It holds an XML declaration followed by a run of sibling provision elements with no single root, so it cannot be loaded as XML directly. The output should be a proper XML document with one root wrapping the provisions, so tools and tests can read it like any other analyzer output.

The provision collection's ToXml just concatenates each Provision's ToXml, so ParserDiagnostics output is a declaration plus several top-level provision elements. Because of that, the test helpers work around it. The general Analyze helper skips xml.Load(output) when mode is ParserDiagnostics and hands back an empty document. Provisions strips the declaration by its exact string length and wraps the rest in a synthetic provisions root before calling LoadXml. Both hacks exist only because the output has no root. I would rather fix the writer than keep patching readers: I'll have ToXml wrap the provisions in a provisionList element.

With that in place, both helpers can simply call xml.Load(output). Provisions then returns a document whose root is provisionList instead of the made-up provisions. Any XPath in tests that names that root needs checking. Tests that use descendant queries are probably unaffected. An empty collection now gives an empty provisionList element, which still loads. Tests should check that ParserDiagnostics output loads directly with provisionList as its root.